Building axis limits from a data axis forces every caller to name an origin, even though nearly all of them just want the initial limits. The time, linear and octave limit types are also getting an extra trailing constructor argument, which this factory does not yet supply. Callers should be able to omit the origin and get initial limits, and the factory should keep building all three kinds.

`CreateFromDataAxis` checks the data axis type. For `TimeDataAxis`, `LinearDataAxis` and `OctaveDataAxis` it builds the matching limits from the axis's own values and the origin the caller passes. Table axes become plain linear limits built from minimum and maximum only, and they do not receive the origin. The origin parameter is required today, so callers that only want starting limits have to spell it out. I will give it a default of `AxisLimitOrigin.Initial`. That keeps existing call sites working and lets new ones leave it out. I am choosing a default value rather than a second overload, which would only repeat the dispatch.

The `TimeAxisLimits`, `LinearAxisLimits` and `OctaveAxisLimits` constructors are gaining one more trailing parameter. A data axis has nothing to offer for it, so I will pass `null` explicitly at all three calls, and not rely on a default in those constructors. I still need to look at what `null` means to each class, probably "nothing supplied", and check any other places that construct these types directly. The table-axis branch stays as it is.

A test should pin down three things. Calling the factory with no origin gives limits whose origin is Initial for time, linear and octave axes. Passing an explicit origin still carries it through. Limits built from a table axis are unchanged.